The tool assumes Windows paths. On Linux or macOS the log folder comes out as one oddly named directory with backslashes in its name instead of a LOG subfolder next to the executable. The JPEG count for an image folder can also be wrong. Both should behave the same on every platform.

In the constructor, strLogpath is built by appending the literal "\\LOG\\" to the assembly directory. On Windows that gives a LOG subfolder. Elsewhere the backslash is an ordinary character, so Directory.CreateDirectory makes a sibling directory whose name contains backslashes. I will build the path from Path.DirectorySeparatorChar so the trailing separator stays, in case later code appends file names directly. The other code that splits on '\\' needs the same treatment. I am handling that alongside this in the XML-building class.

The JPEG counter calls getFiles with "*.jpg|". I still need to check how getFiles reads its pattern. My guess is that it splits on '|', or passes the string straight to the file system, and the trailing pipe then either adds an empty pattern or matches nothing. Dropping the pipe leaves a plain "*.jpg" that works in both cases. A test should run the program on a temporary folder with jpg, tif and txt files and confirm that the mets.xml lists the right images. It should also confirm the run succeeds off Windows, with logging going to a real LOG directory.